The test methods in JobTests carry numeric prefixes, J1 through J10, ahead of otherwise descriptive names, for example J5TapOnAnExhibitZoomsInAndPlaysItsVideo. These prefixes tie each test to a position in a numbering scheme that means nothing to someone reading a test report. They also make the names awkward to search for and to refer to in conversation. I want every test name to be just its behavioural description. The test bodies, what they assert and how many tests there are should not change. Only the method names should.

Ten xUnit facts in JobTests each describe one piece of museum behaviour in the method name. The intro can be skipped by tapping. The museum starts with the POV camera live. Tapping the floor walks the player, and dragging turns the view. Tapping an exhibit zooms in and plays its video, and wheel, pinch and drag move the zoomed view. Previous and Next move along the chain, and zooming out makes the POV live again. Walking through the trigger and sensor fires each event once, and gizmos draw the sensor arc and the controller axes. Each name begins with a token from J1 to J10. The test bodies don't refer to that number. They call Play with scripted inputs like "tap 640 360" or "press ZoomNext" and assert on the log or on Statuses, so the prefix lives only in the identifier.

The reason for the change is readability. The prefix adds nothing a reader can use, and it pins a sequence into names that ought to stand alone. If someone later adds a test between two existing ones, or drops one, the numbers either stop being consecutive or several methods need renaming. The descriptive part already tells each test apart, so the number isn't needed to keep them distinct.

There are other ways to keep an ordering or grouping, such as a DisplayName on each Fact, a Trait, or comments. Each of those keeps the numbering alive in some form, and the task is to get rid of it. xUnit doesn't run facts in declaration order by default, as far as I know, so the prefix probably doesn't guarantee any ordering either. The simplest fix is to delete the J-and-digits token and leave the rest of the name exactly as it is. I won't reword the descriptions, even where they are long, so the change stays mechanical and easy to review.

I need to watch for collisions. Once the prefixes are gone, no two of the remaining names should be identical. Looking at them, they're all distinct, for example ZoomOutMakesThePovLiveAgainAndTheNextZoomInResumesTheVideo and WheelPinchAndDragMoveTheZoomedViewOnlyWhileZoomInputIsOn. I also have to be careful with J10. Its prefix is two digits, so I must remove "J10" whole and not leave a stray "0" at the front, giving GizmosDrawTheSensorCircleByRangeAndTheControllersAxes. Method names can't start with a digit anyway, so a mistake there would show up at compile time.

Outside this file, something may refer to these tests by their full names. That could be a CI filter, a script that runs a single test with a name filter, or documentation listing J-numbers. Those would still need a look. Nothing in the test code itself refers to the method names. The helpers PositionOf, Statuses, Numbers and Play, and the shared values ToMuseum and TapScreen, are used unchanged.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and still reports ten facts, with the same assertions passing as before under the new names. That confirms the renaming was the only effect.